When a test point group's locations are updated and more locations are removed than added, the save fails instead of completing. Separately, the in-use warning lists every sample plan name rather than only the plans that actually conflict. Both should behave correctly.

In the location update loop, each removed location's test point record takes the next entry from locationIdsToBeAdded, and that entry is then removed from the list. If there are more removed locations than added ones, the list runs out. FirstOrDefault then returns a default id, and that value is written onto testPointRecord.LocationId, which probably breaks the save or corrupts data. I'll check whether the list is empty before taking an entry and break out of the loop once it is. That leaves the remaining removed records untouched, so whatever later logic deals with them still applies; that needs a look. I should also note that testPointRecord can itself be null, but this fix doesn't address that.

In the plan-name check, the code builds planeNames but then joins samplePlanMasterList.Select(x => x.TestPlanName), so the message reports every plan. It should join planeNames instead. Tests should cover more removals than additions, and that the returned string holds only the matching plan names.